Three region labels in the MyMenu car-selection code carry an unclear name that says nothing about what they wrap. They wrap the paid-car handling: the car 14 unlock checks and the car purchase button. The labels should say that plainly so readers can find and fold that code. The condition that shows the continue button also has a redundant pair of parentheses that should go.

The #region markers around the paid-car logic are all named man_dandiya_zwei. One sits before each of the two carValue == 14 checks that look at CarOpeningValues[13]. The third sits before BuycarPayButton. The name is unclear and gives an editor's region outline no hint of the content. I'm renaming all three to PaidCars, because what they enclose is the purchase and unlock path for the cars that cost money. Only the label changes. The matching #endregion lines need no edit, since they don't repeat the name. Renaming just one or two would leave the outline inconsistent, so I change all three.

While I'm in this area, I'm removing the doubled parentheses around Timetogarage || Modetogarage in the block that shows ContinueButton. It is purely cosmetic and evaluates exactly the same. Nothing here changes runtime behaviour, so no new test is needed beyond confirming the project still compiles.